The codebase has misspelled identifiers, including the `LogCreater` logger property that every SignalR hub and the schedule job read, and the `Schedualing` namespace. These typos make the code harder to search and to read. Fix the spellings across the project while keeping behaviour unchanged.

The main program class keeps its `ILogger` in a private property named `LogCreater`. It assigns the property in the constructor from `loggerInterface` and passes it to `ProgramHelpers.CreateSystemProgram`. The SignalR hubs then call `ProgramHelpers.Program.LogCreater.GenerateLogger(...)` to get their named loggers, so the misspelling reaches every hub. The schedule job has a similar typo in its namespace, `ElsaRen.Program.Schedualing`. While I'm in these files I also want to fix `GetAvailGetAvailableSourcesLogic`, which has a duplicated fragment in its name, and to give the `o`/`o2` locals in RoomCombine descriptive names.

I'm renaming the property itself rather than adding a correctly spelled alias next to it, so only one name remains. That means every reader has to move together: the hubs, the schedule job, and the `JobBuilder.Create<Program.Scheduling.ScheduleJob>()` reference. The hubs reach the logger through `ProgramHelpers.Program`, not through this property, which is declared private here, so I still need to check where that object's `LogCreater` is declared. I also need to search for any remaining `LogCreater` or `Schedualing` text, including in reflection, config, or persisted job types. Quartz job data from earlier runs might store the old type name. The anonymous response keys `WallStatus` and `WallConfigStatus` stay the same, so the API output does not change. A build plus a smoke check of one hub's logging is the right test.